SetUserSettings takes a callback, but it is never invoked, so callers cannot tell when saving settings has finished or whether it worked. The callback should receive the server's response after the request completes, the same way other data calls report results.

Right now SetUserSettings turns the flat settings map into one row per setting, each tagged with the gameId, and posts them. The response handler checks whether response["status"] equals "success" and logs a debug line if it does, then returns null. The cb parameter, a Func taking KarmaDataResult<UserSettings>, is accepted but ignored, so callers wait forever or have to guess. I want to invoke cb with a KarmaDataResult<UserSettings> wrapped around the raw response, so the caller can inspect the status itself.

I call it whether or not the status is "success". Failures are exactly what a caller most needs to hear about, and KarmaDataResult probably already carries the status. The success log stays as it is. Since some callers may pass null, I guard with a null check. The doc comment needs to say the response now reaches cb. A test should post settings and assert the callback fires exactly once, on both a success and a failure response, and that a null cb causes no exception.